When a Hikvision device is reached through a DDNS lookup, the connection still logs in on the port configured for the device. The lookup result is used only for the address, so the port it returns is dropped. Devices whose real data port differs from the configured one then fail to connect. Login should use the port the lookup reports whenever it reports one.

In the DDNS branch, the code fills resolvedDeviceAddress and resolvedDataPort from the lookup and catches any failure, which only goes to FireLogWarning. It then passes the address through ResolveDeviceAddress. Both login calls, NET_DVR_Login_V31 when Device.UseSecurePort is set and NET_DVR_Login_V30 otherwise, still take Device.Port. So resolvedDataPort is filled but never read, and a device behind DDNS whose data port is not the configured one cannot log in.

I'll add a local login port that starts as Device.Port. In the DDNS branch it takes resolvedDataPort only when that value is greater than zero, and both login calls use it. I'd rather not overwrite Device.Port itself, because the lookup result should not persist into the device configuration. The guard on zero matters because resolvedDataPort starts at 0. If the lookup throws, or maybe returns no port, the configured port should still apply. Tests should check three cases: a positive DDNS port reaches whichever login call runs, a failed lookup falls back to Device.Port, and the non-DDNS path keeps using Device.Port.